The Delaunay triangulation breaks on some ordinary inputs. Contouring a single point, or several points that all coincide, never finishes, when it should return quickly with no triangles and no contours. Triangles that have a horizontal side get a wrong circumcenter and radius. Two triangles that share the side Pb–Pc of one of them are not detected as neighbours. Contour generation has to give correct, terminating results for these cases.

When the super-triangle is built, the code takes the larger of the point set's x and y extents as dx. If there is only one point, or all points are equal, dx is 0, and the super-triangle has no size. Every later step then works on degenerate geometry, and the triangulation probably loops. Forcing dx to 1 in that case gives the super-triangle a real size. With that, a one-point contour request should finish and report false. A test can pin this by running CreateContourTheme on one point with a timeout.

The circumcenter code intersects the two perpendicular bisectors as y = m·x + b. If a side is horizontal, its bisector is vertical, so Mpendiente or Mpendiente2 is infinite, and xp and yp come out as NaN or garbage. I would rather not rewrite this as a general determinant formula. The smaller fix is to keep the current path and, after it, override the result when one slope is infinite. In that case x is the midpoint x of that side (AM.X or BM.X), and y comes from the other bisector. R then follows from the fixed point. Right triangles at the origin in both vertex orders should give (1,1) and radius √2. I also need to check whether the second circumcenter computation further down has the same problem. In IsAdyacente, the existing checks miss the case where the shared side is the other triangle's Pb–Pc and its Pa lies outside this triangle. I add a final check that both triangulo.Pb and triangulo.Pc are vertices of this triangle. A test should confirm that adjacency holds in both directions and that GetAdyacentes finds the neighbour.